When an order line that represents a kit has its product cleared, the kit's component lines should go away with it. Otherwise the order keeps orphaned part lines that no longer belong to any kit. This behaviour needs a test so it stays pinned down.

Only a test is being added, so I am describing behaviour I expect from the existing order-detail code rather than changing it. To build the starting state, I attach a kit-type Product and set ProductID on the kit line while _Updating is true, so the assignment does not trigger the usual kit update. That update probably looks the kit's assembly up, and this test has no assembly data to find. I then add one component through OrderDetail.CreateOrderDetail(kit) with two units, which is roughly what UpdateKit would leave, and check that the order has two details.

Next I set ProductID to Guid.Empty with _Updating off. The test should pin two things: the kit's ChildDetails is empty, and the order's Details holds only the kit line itself. Checking the order's collection matters too, because clearing the children from ChildDetails alone would still leave the part line on the order. I still need to confirm that the ProductID setter really removes children when the product becomes empty.